The event-raising methods for key presses and status changes take parameters that are just called "a". That name says nothing about what the value is. IntelliSense and generated docs show those meaningless names to handler authors. The parameters should have descriptive names, and behavior must stay exactly the same.

OnKeyPress and OnStatusChanged each check whether their stored delegate, m_OnKeyPressDelegate or m_OnStatusChangedDelegate, is non-null. If it is, they forward the argument. OnKeyPress passes its short by reference, so a handler's overwrite flows back to the control. OnStatusChanged passes an int through unchanged. Both parameters are named "a", which tells a reader nothing even though the doc comments say what each value is. I'll rename them to Key and estatus. These names probably match what the control's own event signatures use, though I still need to check that. Only the parameter names and the forwarding call change. The ref semantics and the null checks stay the same.

Renaming a parameter can break callers that pass it by name, such as "a:". I need to search the project for named-argument uses. A test should raise OnKeyPress with a handler that rewrites the key and confirm the new value comes back. It should also confirm that OnStatusChanged delivers the exact int it was given.